In the vehicle settings grid, the axle and weight-class rows nested under each vehicle appear with every column of the underlying table and raw column names as headers. That is cluttered and hard to read. Only one row can be selected at a time, so copying several weight classes at once is not possible. These nested lists should show only the meaningful value columns, with readable German headers such as "Gesamtgewicht [kN]" or "Achspos. min.", and should allow several rows to be selected for copying.

The constructor calls SetupFahrzeugSuperGrid, which hooks up the sgFahrzeug handlers. One of them is sgFahrzeug_DataBindingStart, which already stops the BerechnungFahrzeug relation from showing up as a nested panel. Apart from that, the child panels for FahrzeugAchse and FahrzeugGesamtgewicht are probably left to their defaults. They auto-generate every column, key columns included, with bare column names as headers, and they allow only single selection. That default is the cause of both the clutter and the missing multi-row copy.

The nested panels are created while the grid binds, so their columns are not defined in the designer. DataBindingStart is the point where I can reach each panel by e.TableName. I will add a second handler, sgFahrzeug_SetupChildPanel, on the same event rather than growing the existing handler, so that hiding relations and shaping columns stay separate. For the two tables I know, the handler turns off AutoGenerateColumns, sets MultiSelect, and adds GridColumns from a list of name and header pairs. Any other table returns early and keeps its current behaviour. MultiSelect also ends up enabled on the axle panel. That is harmless, but the copy path (probably in the KeyUp handler) still needs a look to confirm it handles several selected rows correctly.

The DataPropertyName strings must match the dataset columns exactly: Nummer, a, b, Achspos_min, Achspos_max, Gesamtgewicht, q, Last1 to Last5. A typo would silently leave a column empty. A test should bind the grid, expand a vehicle, and check the column names, headers and order for both child panels. It should also check that MultiSelect is on for both and that no BerechnungFahrzeug panel appears.